The main preparer window is hard to reference from the form screens. Its class sits in a namespace of the same name, so every owner assignment, file-dialog call and step change has to spell out `PreparerWindow.PreparerWindow.Instance`. The window, its view model and its related types should be reachable as `PreparerWindow.Instance` and `PreparerWindow.ViewModel` from the `AcaPreparer` screens, with no change in behaviour. The doubled name is noisy and easy to get wrong across the many per-year screens.

Today this screen imports the `PreparerWindow` namespace. It still has to write `PreparerWindow.PreparerWindow.Instance` wherever it needs the main window. That happens when it parents the `FindDialog` for both find and replace, when it passes an owner to the `OpenFileDialog` for import, and when it parents the `ImportCsvFileErrorsWindow`. The cause is the clash between names. A bare `PreparerWindow` binds to the namespace, not the class, so the instance can only be reached through the doubled path.

I am making `PreparerWindow` a type in the `AcaPreparer` namespace, with the view model and the editor interface under it. Every screen lives in an `AcaPreparer.*` namespace, so a bare `PreparerWindow` should then resolve to the class through the enclosing namespace. Signatures such as `InitUpdate(..., PreparerWindow.ViewModel windowVm)` should keep compiling unchanged. Each file swaps its namespace import for `using static AcaPreparer.PreparerWindow` (and `.ViewModel` where a file needs that), so nested types like `IEmployeeEditor` can be used without qualification. I considered a per-file alias to the doubled path instead. I rejected it because it leaves the awkward layout in place and has to be repeated in every screen.

The other screens (the 1095-B and 1095-C screens for other years) get the same treatment, and the remaining files that change still need a look so none keeps the old namespace import. I should check that nothing else in the project declares a `PreparerWindow` that would now be ambiguous. The test is mainly that the build succeeds. Beyond that, the find/replace dialog, import dialog and CSV error window should still open owned by the main window.